The report download code can report overall success even when it has partly failed. When several per-day files are written to the report, only the outcome of the last file counts, so an earlier failure is hidden. The same happens when several days are downloaded from the info file. Some lookups also throw if the server's update-time dictionary is null or has no entry for a key. The overall result should be false whenever any single day fails, and missing update-time data should not crash the download.

In the write loop over `nonSaveToDBInfoDic`, the code assigns the result of `WriteDataFromFileToFile` straight to `writeDataOk` inside the `if` condition. The comment there admits the problem: the variable holds only the last file's result, so a failure earlier in the loop is overwritten by a later success. The caller then sees success and never learns that some day's rows never reached the report. For that failed day, `AddWaitingTaskInfo` is correctly skipped, but nothing signals the error upward.

I want to keep the loop going. Each remaining day should still be written and queued for background processing when it succeeds, and the first failure should latch `writeDataOk` to false. So I call the write in the condition as before, without the assignment, and add an else branch that sets `writeDataOk = false`. I prefer this to an and-accumulation because it reads like the comment I'm rewriting and never sets the flag back to true. I also prefer it to breaking out on the first failure, which would drop days that could still succeed. This assumes `writeDataOk` starts out true before the loop, which I should confirm. The early `return false` on `ContinueDownloadFlag` stays as it is.

The download loop over `downloadInfoList` has the same shape. `downloadOk` is reassigned on each iteration, so the value returned reflects only the last day. I'll add a local `allDaysOk`, AND it with `downloadOk` at the end of each iteration, and assign it back to `downloadOk` after the loop. That way the per-iteration logic, which reads and sets `downloadOk` inside the nested blocks, keeps working as it does now. Only the returned value changes to the conjunction. If the list is null or empty, that branch isn't entered, so the return value stays as before.

Two lookups need guarding. Where a new download entry is built, `rptDownLoadInfoFromServer[key].UpdateTime` throws if the dictionary is null or lacks the key. I'll fall back to `DateTime.MinValue`. That is the oldest possible time, so any later comparison against real server data will still treat the entry as stale rather than up to date. In the existing-download branch, `updateTimeInfoDic.ContainsKey(key)` needs a null check first. When the dictionary is null, the code falls through to whatever it already does when the key is missing.

Tests should pin down several cases. With three files where only the first write fails, the write step returns false, and the other two are still queued through `AddWaitingTaskInfo`. With all writes succeeding, it returns true. The download loop needs the same pair: a failure only in the first day must give false overall. Passing a null or incomplete server update-time dictionary must not throw, and the new entry should carry `DateTime.MinValue`.